On a Solutions machine whose migration configuration sets a shared drive root, the post-install update leaves the ASP.NET state service address empty in the client template's Web.Config. Session state then has no server. It should point at the web-services machine, and a test should cover this.

Today the update code replaces $ASPNETSTATESERVICEIP$ with sAspNetStateServiceIP whenever sShareRootSolutions is non-empty. That variable is never assigned, so Replace gets null and deletes the token. A non-shared setup keeps 127.0.0.1. The address we actually want is already read just above it: sWebServiceVirtualIP, which comes from DeploymentDetails/WebServices or an earlier source. The simplest fix is to assign sAspNetStateServiceIP from it right after it is resolved. That keeps the shared-root branch as it is, and only the comment describing the bug needs rewriting. I prefer this to adding a separate configuration key, which nothing would populate.

For the test, I add a SharedDriveRoot_Solutions element to MigrationConfiguration.xml and run the update on a version 6.0_R13 update 7 registry with SolutionsInstalled. Then I assert that ClientTemplate/Web.Config contains "tcpip=127.0.0.12:42424". I'm assuming the fixture's WebServices value is 127.0.0.12; I'll check that before relying on it.